The refresh-history and threshold code is full of misspelled identifiers: a dataset history grid called "datasethistort", a local "refresh_datasename", "clearRefereshThreshold", "converToTime", "refereshtime", and a static method "getallrefreshthreshould". These names are hard to search for and easy to misread, and they make the code look careless. The spelling should be corrected across the project. The dialog, the alert emails and the threshold loading must behave exactly as they do today.

The refresh history dialog fills a grid named dxg_datasethistort. Another file sets its ItemsSource through dialog.dxg_datasethistort, and within this class a column-styling loop reads cells from it by VisibleRowCount and GetCellValue. Dxg_datasethistort_CustomRowCellStyle handles the Status column. The share path copies AlertsNotifications.datasetName into refresh_datasename and writes it into the datasetname field of each email payload. None of this is wrong in behaviour. The problem is only the spelling, so I am renaming rather than restructuring, and I am keeping the logic and the comments as they are.

The grid field probably comes from an x:Name in the markup, so the markup has to be renamed together with the code-behind, or the build breaks. The handler name may also be wired up there by string, and I still need to check that. A stale event reference would either fail at build time or quietly stop the Status styling. The same applies to the threshold class: every caller of getallrefreshthreshould becomes GetAllRefreshThresholds, including the comment that explains why the add must come before the await. A project-wide search for each old spelling should return nothing afterwards. For tests, I would confirm that the solution compiles, that the history grid still lists the entries sorted newest first, that Status cells are still styled, and that shared alerts still carry the dataset name.